The Holo Central client always connects to one fixed, hard-coded central server. That makes it impossible to run against a local or alternative central server for development or testing without editing and rebuilding the code. Operators should be able to pick the central host at startup through the environment. When nothing is set, it should keep connecting to the usual server.

Right now `HoloCentral` resolves the literal "central.example" with `Dns.GetHostAddresses` and connects to the first address on port 27010 in two places. One is the constructor, which connects with `OnConnect` as the callback. The other is a later reconnect path that replaces the shared `clientSocket` field and connects with `OnConnect2`. Because the host string is repeated inline, there is no way to point either path at another machine. I'll read it once into a static readonly field from `HOLO_CENTRAL_HOST`, falling back to "central.example", and use that field in both places so the initial connect and the reconnect can never disagree. An environment variable fits better than another constructor parameter. The constructor already takes many arguments, and its callers would all need updating. A config file would need parsing that this class doesn't do.

Port 27010 stays fixed, and I'm leaving the `[0]` address pick and the exception handling as they are. One edge case: the `??` fallback applies only when the variable is unset. An empty value would be passed through to `GetHostAddresses` and probably fail inside the existing catch blocks. Any setup docs for the client probably need a note about the variable. A test should set `HOLO_CENTRAL_HOST` to a loopback listener and check that both the first connect and the reconnect reach it. It should also check that the default host is still used when the variable is absent.